The loop that builds the language selector entries calls its variable `iconAssetId`. In fact that variable holds a language code, which the comment and the assignment to `LanguageCode` both show. The template is also hidden through a needless cast to `UnityEngine.Component`. Clean up both so the code reads honestly, with the behavior left as it is.

The loop walks the keys of `KittyLocalizationManager.LanuageIconAssetIds`. The comment above it already says those keys are language codes, and each one goes straight into `LanguageCode` on a new `LanguageSelectorEntry`. Calling the loop variable `iconAssetId` mixes up key and value, so the next reader could think icon asset ids are being written where codes belong. I'll rename it `languageCode`. The dictionary name itself is misspelled, but it is probably referenced elsewhere, so I'll leave it alone here.

The explicit `(UnityEngine.Component)` cast before `.gameObject` adds only noise. The template is instantiated with `GameObject.Instantiate` and has a `transform`, so it is probably a Component subclass. That means `gameObject` should resolve the same way without the cast, but I should check it compiles. Nothing should change at runtime: the same entries are created and subscribed to `OnLanguageChanged`, and the template is still hidden before `Reposition()`. No new test is needed beyond checking that the selector still lists every language.